The player class exposes misspelled public members for radio stations, GetRadionStations and NoOfRadioStaions, and callers have to repeat the typos. Similar misspellings exist elsewhere, such as m_strRadionStationName and a CallGarbageCollecetion region label. The names should be spelled correctly everywhere so the code is easier to read and search, with no change in behaviour.

This file calls objPlayer.GetRadionStations(ImageLabels, m_startingRadioIndex) to fill the six labels. Its paging logic also reads objPlayer.NoOfRadioStaions several times. When m_startingRadioIndex reaches or passes the station count, it pulls the index back to a multiple of ImageLabels.Length. When the count divides evenly it uses count minus the page size; otherwise it uses count minus the remainder. I am renaming the members in the player class to GetRadioStations and NoOfRadioStations. That means every call site has to follow, and a plain rename is what I want: no compatibility shim that keeps the old misspelled names alive.

The clamping arithmetic, the comparison with >=, and the try/catch around the load all stay exactly as they are. Only identifiers change. The player's own comment about the NullReferenceException before stations are loaded now names GetRadioStations. Other projects probably touch these members or the renamed m_strRadioStationName field, so I need to search the whole solution before building. The test is simply that everything compiles and radio paging behaves as before, for example with 12 and 14 stations.